Three gameplay bugs need fixing. In the pause menu, pressing Enter restarts the game instead of resuming it, so a keyboard player loses their level. When the ball overlaps two bricks in one frame, one of them can be skipped, and the ball flips direction twice, so it doesn't bounce. When leaving the anger-meter dial, the controller keeps rumbling and the pitch sound keeps playing through the slide to the next screen. Enter should resume, every overlapped brick should take one hit with a single bounce, and the dial's rumble and sound should stay silent once the player leaves.

In the paused branch, the reset check accepts `Buttons.X` or `Keys.Enter`. So Enter runs `ResetGame()` and sets `Paused` false, losing the current `Level`. Enter is the natural resume key, so the reset belongs on `Keys.X`, matching the pad's X. I still need to confirm that Enter then reaches a resume path rather than doing nothing. A test should pause at level 3, press Enter, and check that `Paused` is false and `Level` is still 3.

`CheckBrickBall` walks `Bricks` by index. When a brick's health runs out it calls `RemoveAt(i)`, and the loop then moves past the brick that has shifted into slot i, so that brick is never tested. It also negates `ball.Speed.Y` once per intersecting brick, so two overlaps cancel out and the ball carries on through. I'll step i back after the removal and track a local flag so the speed flips only once per call. I'm keeping the loop and decrementing the index rather than iterating backwards, because that leaves the hit order unchanged. A test should place the ball over two bricks with health 1 and 2, then check that the first brick is gone, the second is at health 1, and Y has flipped exactly once.

In the anger-meter update, `GamePad.SetVibration` is called every frame with `currentVib`, and `OOinst` is restarted whenever it isn't playing. That probably keeps happening while the transition slide still runs this state after the player confirms. Something probably stops the sound on leaving, but this code restarts it on the next frame. I'll treat `TransitionActive` with a `TransitionNextState` other than `AngerMeter` as leaving, and skip both the vibration write and the replay in that case. `ArrowRotation` and `AngerLevel` still update as before. A test should press A on the dial, wait a few frames, and assert that `OOinst` is `Stopped`.